The Mac client's MainWindow code calls the job store by its bare name, `JobStore`. That name no longer resolves cleanly in these files, and the same is probably true for `HttpClient`. It either stops the build or risks binding to the wrong type. I want these call sites in the photo-shoot preparation flow to keep using the app-level job store, unambiguously, for work directories and for saving Queued, Cancelled and Failed states. The Mac client should build again without any change to how jobs are created, saved or cancelled.

This file pulls in `AIVideoStudio.Core.Services` as a namespace and `AIVideoStudio.App.Services` through `using static`. That static import is how the bare `JobStore` and `HttpClient` names reached the app's nested members. The preparation flow relies on those names in several places. It builds the job with `JobStore.GetWorkDirectory(id)` and saves it Queued before handing it to the queue. It saves Cancelled only when `!enqueued`, and it saves Failed with the error message when preparation throws. If a `JobStore` type is also reachable through `Core.Services`, which seems to be the case since another editor calls `SanitizeFileName` on the Core one, the simple name becomes ambiguous. `HttpClient` probably clashes with the framework type in the same way.

The smallest fix that cannot bind wrongly is to write `AIVideoStudio.App.Services.JobStore` in full at each call site. I could instead drop one of the imports or rename something. But both types are used across these partial files, and a rename would spread well beyond this flow. Some sibling files are getting a short alias for the App services, and that is fine there. Here, spelling the name out keeps each call explicit, and the file needs no new using.

I need to keep the logic exactly as it is: the Queued save before enqueue, the `enqueued` guard on the Cancelled write, and the Failed path that returns true. Not every `JobStore` use maps to the App one. The workflow editor's `SanitizeFileName` belongs to the Core store, so each site needs a check rather than a blanket replace. The other MainWindow partials need the same qualification, including `ImportAssets`, `RecordEnqueueMirror` and the `HttpClient` arguments. The main check is that the Mac project builds cleanly. Beyond that, a test should confirm that preparing a shoot still persists Queued, Cancelled or Failed through the app store into the expected work directory.